This web part no longer builds against the rest of the framework. The render mode that means "run the XSLT over the responses" is now `RenderModes.Xslt`. The sort configuration values are now `Static` and `Dynamic`. The framework trace source is now `CLTraceSource.FrameworkSource`. Separately, when a part's XsltUri uses forward slashes, as virtual paths and paths on Mono do, the XSLT-specific name is worked out wrongly. The part should compile again, keep queuing and rendering as before in XSLT mode, and get the XSLT's bare file name whichever slash the path uses.

Right now the part uses `RenderModes.Xml` in three places. In DecideRequestType it queues the request template on `_controllerInstance` in that mode. The obsolete parameterless GetServiceResponse passes it through. The response handling uses it to decide whether the data becomes XML documents. The sort block checks `SortConfiguration.StaticSort` and `QueryStringSort`, and the catch for an invalid sort order traces with `CLTraceSource.FRAMEWORK_SOURCE`. Those names have probably been renamed in the shared enums and in the trace source, so this file has to follow. The new base web part describes the same mode as rendering "as an XSLT over the responses", which fits the name `Xslt`.

The renames are mechanical. The meaning of each branch stays put. `Xml` becomes `Xslt` in all three spots, so the queued-request path and the XDocument path still go together and GetServiceResponse() still returns a List<XDocument>. `StaticSort` maps to `Static`, which still adds the fixed sort parameter. `QueryStringSort` maps to `Dynamic`, which still reads ParameterIdQueryString and OrderQueryString. I am not keeping aliases for the old enum values, because the other callers are moving to the new names anyway. The using for `CommerceServerContrib.CrossTier.Attributes` is no longer needed here, so it goes.

The real behavioural fix is the XSLT part name. The code takes everything after the last backslash and before the last dot. With a path like "~/xslt/ProductList.xslt" there is no backslash. LastIndexOf then returns -1, the start becomes 0, and the "name" becomes the whole path minus its extension, so the per-part XSLT never matches. I could normalise slashes first or call Path.GetFileNameWithoutExtension. But the Path behaviour around backslashes differs by platform, and that is exactly the Mono case I care about. So I'll use LastIndexOfAny over both '\\' and '/'. That keeps the existing Substring arithmetic and handles mixed separators. With no separator at all it still returns -1, the start is 0, and the bare file name is used as before.

Edge cases to keep in mind: a forward-slash path, a backslash path, a path mixing both, and a bare file name all need to give the same part name. The end position still comes from the last dot. A path whose file has no extension behaves no differently than it does today. Whether that case needs guarding is a separate question and not part of this change.

A test should pin the derived XSLT part name for "dir/Name.xslt", "dir\\Name.xslt", "a\\b/Name.xslt" and "Name.xslt", expecting "Name" each time. It should also check that DecideRequestType with RenderModes.Xslt queues the template on the controller. For the sort block, a static configuration should add its parameter, and a dynamic one should read the query strings. Beyond this file, other users of the old enum and trace names still need a look so that everything builds together.